Buy and sell sides are written as the bare numbers 1 and 2 in comparisons throughout the order screens, position summaries, report handling and close-position logic. A reader has to remember which number means which, and a mix-up would silently send or price an order on the wrong side. Make every side comparison read as buy or sell by name, with no change in how orders are priced, routed or totalled.

In this file, the order form prefills the price from the bid when `m_side` is 2 and from the ask when it is 1. Closing logic flips a position's `side` (1 becomes `item.Side = 2` "Sell", 2 becomes 1 "Buy"). The tick offset is negated when `item.Side` is 2. Other files repeat the same 1/2 tests on `report.Side`, `position.Side`, `pd.Side` and a local `Side`. Nothing is broken today, but the meaning lives only in nearby comments or Chinese notes, and the close path deliberately inverts the side, which makes the raw numbers especially easy to misread.

I want `Define.SIDE.Buy` and `Define.SIDE.Sell` to hold 1 and 2, so each comparison keeps its current result. I lean toward plain integer constants over an enum. The `Side` fields are compared against numbers in many places, and an enum would force casts at every site, possibly with differing field types. The constants have to compare cleanly with each of those field types. I am limiting this pass to comparisons. The literal assignments such as `item.Side = 2` and `stock.Side = 1` stay as they are for now and are worth a later look. Every call site must switch together so no stray 1 or 2 is left meaning a side. A test should confirm that Buy is 1 and Sell is 2. It should also check that a buy-side close still yields a sell order with the negated tick and that limit prefill still picks ask for buy and bid for sell.